The schema registers the whole-engine "Label" (DesignName) through the same helper used for on/off toggles, so anything driven by the table treats a free-text name as a switch. That is wrong for the UI and for the self-check report. The label should be listed as a text field, while the path-based Read / Write design access keeps ignoring it, and the header comment should say so.

DesignSchema is the single table that the UI and the self-check Report read through All(), and Read / Write go through it by path. Most entries are made with short helpers. The T helper is used for switches such as ForceOwnBaseSound, and DesignName goes through it too, so the label is probably classed as a toggle. The header comment says the table only holds floats, enums and switches, and that text boxes like Name / TechName / Tech stay out. DesignName breaks both rules, because it is a text box that has slipped in as a switch.

I'm keeping it in the table, since it is useful in the whole-engine group, and building it with a direct FieldSpec constructor using FieldKind.Text. The numeric slots get zeros and the unit is an empty string, because a text field has no range. The labels and tooltip stay the same. I'm not writing a separate text helper because there is only one text entry. The header comment needs updating to mention this single exception and to say Read / Write don't handle it. I still have to check that FieldKind.Text exists, that the constructor takes its arguments in this order, and that the UI, Report and Read / Write all branch on Kind and don't assume every field is numeric or boolean. A test should confirm that DesignName reports Kind Text, that Read / Write skip or reject it, and that Report doesn't try to range-check it.